In the zombie shop, the price shown for a life upgrade is the floored cost, but the purchase check compares coins against the unrounded cost. With 12 coins and a shown price of 12, the life upgrade is refused with the no-money popup. The attack upgrade has the same mismatch. A player who has exactly the shown price should be able to buy, and is charged that amount.

In mainManage, btnUpgradeLife and btnUpgradeAtk compare coinCount against the raw float product of the level's piece cost and zombieXS[zombieNum]. The amount they subtract is the floored value, though. For a cost of 10 and a factor of 1.25, that is a check against 12.5 and a charge of 12, while the price on screen is 12. So 12 coins fail the check. The existing comment even describes comparing unrounded and charging floored as intended. The fix is to compare against the same Mathf.FloorToInt expression that is charged. I prefer that over charging the ceiling, because the displayed and charged numbers already agree and only the comparison is out of line. The comment should say that the floored cost is shown, compared and charged. The attack upgrade needs the same comparison.

The shop test currently asserts the refusal at 12 coins, then inserts coins and retries. It should instead pin the new behaviour. Buying at exactly 12 coins succeeds, leaves coin at 0, and sets zombieLifeLevel1 to 1 with the success text. A second attempt with no coins shows noMoneyUI and leaves the level unchanged.